The buying-pressure line PB breaks on flat bars. When high, low, open and close are all equal, its divisor is zero. That bad value then carries into the PB1, PB2 and PB3 moving averages. Flat bars should yield a neutral reading in the middle of the 0–100 range, so the averages stay meaningful.

Right now PB is 100 times the up part divided by the sum of the up and down parts. The up part is H - O + C - L when H > O, otherwise C - L. The down part is O - L + H - C when O > L, otherwise H - C. The comment already says a bar with H = L = O = C makes that sum zero. Nothing guards it, so the division probably produces an infinite or NaN value. PB1, PB2 and PB3 are MA over PB with windows of 4, 8 and 12, so one bad bar probably spoils every average whose window covers it.

I will wrap the expression in IF. When the up-plus-down sum equals zero, PB returns 50, which means no net pressure either way. Otherwise it computes the same ratio as before. Guarding the exact zero sum is better than adding a small epsilon to the divisor, because it leaves every normal bar's value untouched. The comment needs updating to say flat bars give 50. A test should check that a flat bar gives exactly 50, that the O=10, H=12, L=9, C=11 example still gives about 66.7, and that the averages stay finite across a flat bar.